When a player who has already picked a name opens the ranking from the start menu, their current high score is never sent to the server. A better score from a later round therefore never appears in the ranking. Opening the ranking should resubmit the score before showing the list.

Today the naming panel's confirm is the only place that submits a score. The scene setup wires Utils.submit and a shared GetRanking handler onto the click events from outside the components. When PlayerPrefs already has "player_name", RankingClick only brings the ranking panel forward and shows it. The fetch comes from a separate Click handler added in the scene code, so the stored high score is never sent again. Simply adding a submit call beside that fetch could race, because the list might load before the new score lands. So in RankingClick I call Utils.submitWithCallback with the device id, GameConfig.getPlayername() and the high score, and only fetch the ranking in its callback.

To do that, RankingClick needs the scroll panel and the odd and even row panels as fields. The scene builder then sets them instead of attaching GetRanking, which I drop. For consistency, ranking_click2 takes the textbox and row panels too and does its own submit and fetch. A test should raise HighScore in the saved prefs, reopen the ranking and expect "Ann" listed with score "30", with no exceptions.